The model plugin search paths are built with a hard-coded backslash inside the "Models\ModelPlugins" segment. That ties the path to Windows separator rules. The shared user and NI plugin folders should be combined portably, so plugin lookup does not depend on a literal separator.

The constructor stores the engine. It then builds mPublicComponentsPath and mNIComponentsPath by calling Path.Combine with the TestStand SharedUser or NIUser path and the single literal "Models\\ModelPlugins". Path.Combine only puts a separator between its arguments. It does not touch separators inside one argument, so the embedded backslash goes through unchanged. On Windows that still works. It is still inconsistent, though: half the path is combined portably and half is hard-coded.

I am passing "Models" and "ModelPlugins" as separate arguments to the three-string overload of Path.Combine. That is simpler than using Path.DirectorySeparatorChar in string concatenation. The search order stays the same: the shared user folder still comes before the NI one, as the comment says. Any other place in the project that builds these paths with a literal separator probably needs a look too. A test should check that both fields resolve to the engine path followed by Models and then ModelPlugins.